The world tests use C# 6 syntax such as expression-bodied members, which an older compiler setup cannot build. The suite has also grown past a lean core. The tests should build with the older language level and keep only essential coverage.

The world test class cleans up its temporary folder through an expression-bodied Dispose, which is C# 6 syntax. I rewrite it as a normal block body that does the same Directory.Delete(_path, true). The other test classes get the same treatment, and nameof in collection attributes becomes plain strings. I keep the behaviour the same and change only the form.

I am also cutting the suite back to one representative case per behaviour. The EnumeratesDimensionsHoldingRegions theory builds a world with and without the nether plus an empty data folder, then checks EnumDimensionIds. I drop it because another test still asserts that a project built from TestWorld.Create() lists "." and "DIM-1", so dimension enumeration keeps basic coverage. The data-folder case and the case with no nether lose their direct check, and I accept that. I still need to check whether TestWorld.Create's withNether parameter has any callers left. Nothing new needs to be pinned down; the remaining tests just have to compile and pass as before.